When Monster_0019 starts a new fire breath before the previous one's damage-over-time loop ends, the old loop keeps running against the new breath area. Damage ticks stack and the target takes damage too fast. Each breath's ongoing damage should stop once its own area is replaced, so only one damage loop applies at a time.

FireDamage waits half of spaceTime. If fireBreathArea is not null, it collects the characters and stage objects inside and damages them. It then waits the other half and starts itself again. The only guard is the null check, which exists in case the instance is destroyed mid-loop. If fireBreathArea is reassigned to a new area (probably by a later breath), the old chain never ends. It finds a non-null field and keeps ticking, now on the new area, alongside the new chain. That doubles the tick rate.

I capture the area in a local at the start of each call and require it to still equal fireBreathArea, both before dealing damage and before scheduling the next tick. A stale chain then simply ends. I prefer this to tracking and stopping coroutines because it needs no extra state. A test should fire two breaths back to back and confirm that one damage tick lands per interval. It should also confirm that the chain stops when the area is nulled.